Incoming messages in the cooperation management engine go through a queue that is specific to time synchronization. Yet the queue's own comment says it exists to decouple handling of any message from the receive path. The engine should route all incoming messages through a general dispatcher shared with the cooperative rendering side, so the handling is not tied to time sync.

The engine keeps a private field `queue` typed as `TimeSynchronizationQueue` and creates it in the constructor, right after seeding the transaction number generator with `random.Next()`. The doc comment on that field describes a general purpose: incoming messages pass through it so that handling runs apart from the receive path. The type name narrows that to time sync, which is probably why this path cannot serve other message kinds cleanly. `CooperativeRendering` already supplies `TransactionNumberGenerator`, so taking the dispatcher from that same namespace keeps the shared infrastructure in one place. I prefer that to widening the time-sync queue in place.

I'm changing the field type and the construction to `CooperativeRendering.MessageDispatcher`. The rest of the constructor stays as it is, including setting `IsSynchronized` to false before any timer starts. I still need to check every place `queue` is used, such as enqueueing, handler registration and shutdown, to confirm the dispatcher offers matching members. I also need to check whether `TimeSynchronizationQueue` has callers left elsewhere. A test should show that messages still arrive at their handlers in order and off the receive thread, and that time-sync messages still change `IsSynchronized`.